When pasting to an account, a plan is counted once for every chosen group under it, so two groups from the same plan give a PlanTotal of 2. Each plan should be counted and updated only once, however many of its groups are selected.

In PasteTo, the loop over groups adds each group's Planuuid to planIdsToUpdate without checking whether it is already there. Selecting several groups under one plan therefore puts the same plan id in the list several times. The comment even states this outcome: two groups under one plan give PlanTotal 2. Whatever later reads that list probably counts or processes the plan more than once. Group ids are unique per group, so groupIdsToUpdate can stay as it is.

I'll skip the add when the id is already in the list. Switching to a HashSet, as the nearby idea-id set does, would also work. Keeping a List keeps the type and insertion order that later code expects, and a Contains scan is cheap for the small number of groups chosen. The comment needs rewording to say PlanTotal is 1. A test should paste two groups from one plan and check one plan entry, then two groups from different plans and check two entries.